When the widget moves from a season race to an offline or non-season session, it keeps showing the previous race's standing status. In a session with no season or user id it should show no leftover standing data, so stale results are not mistaken for current ones.

When the session info has no weekend or no matching driver, or the SeasonID or UserID is not positive, the update method returns early. That return leaves `_key`, `_status` and `_myCarIdx` exactly as the last season race set them. The widget probably still renders from `_status`, so the old race's standing stays on screen. Also, if the user later joins the same race again, the unchanged `_key` may make the code skip a refresh it should do.

On that early-return path I will clear the fields before returning: `_key` to an empty string, `_status` to null, and `_myCarIdx` to -1. I prefer this to adding a separate "offline" flag, because the rendering side likely already treats a null status as "nothing to show", and an empty key makes the next valid race count as a change. I will also update the comment. I still need to check that the render and other readers handle a null `_status` and a `_myCarIdx` of -1. A test should switch from a season session to one with SeasonID 0 and assert that the status is null and the key is empty. It should then return to the same season race and assert that a fresh lookup happens.